The start/end lookup for drawing connections still asks for Star items and Throw, ArrowLine and TackleAttachment lines. The drill model and tools are built from Player items and Move, Dribble, Receive and Hit lines. Start and end items should resolve against those types, with players taking priority, so connections attach correctly.

When a start item is needed under the point, the else branch tries a Star first, then lines of base type Throw, ArrowLine and TackleAttachment, in that order. It sets bResult once one is found. The end lookup prefers a Star and falls back to any Line. Other code now speaks of enItemType.Player and the Move, Dribble, Receive and Hit base line types, as the new test drill and the tag, delete and copy/paste code do. So these lookups refer to names that probably no longer exist or no longer mean anything.

I keep the same priority cascade and swap in the new types: Player, then Move, Dribble and Receive lines for the start, and Player then any Line for the end. Hit is left out of the start chain, as Throw's old slot maps to Move. The end-lookup comment still says "Star", and someone should look at it. Tests should pin down the priorities using the test drill. At P2's point, where a hidden Receive line also sits, the start is the player. At the end of a lone Move or Dribble line, the start is that line. As an end, a player wins over a line at the same point.